The unit page in the RBI client misbehaves in three ways. First, navigating to a new page URL can leave units from the previous visit in place. Second, unlinking several selected degradation mechanisms at once asks about, and acts on, the same mechanism each time instead of each selected row. Third, moving off a tree node can crash when the datasheet has no record loaded. Each of these should behave correctly.

ParsePageUrl sets systemEntityKeys from the URI and returns early when there are none. The comment there says _units then stays empty so that OnPageEnter shows the missing-unit message. Nothing in that method clears _units, though, so a second navigation probably keeps the old entries, or adds to them. That also breaks the missing-unit path. I'll clear _units right after parsing, before the null check, so both the early-return path and the normal path start from empty. In the unlink handler, the loop runs over gridView1.GetSelectedRows(), but each pass calls GetSelectedPDM() with no argument. The confirmation text and the unlink use the same mechanism for every selected row. GetSelectedPDM already needs to resolve a row, so I'll give it the rowHandle from the loop. That means checking that an overload taking a row handle exists, or adding one, and it should map the handle to that row's PotentialDegradationMechanism.

In the tree's before-focus check, datasheetControl1.DataRecord.IsDirty is read with only a null check on the control. When no record is bound, DataRecord is probably null and this throws. I'll add a null check on DataRecord so that, with no record, the prompt is skipped and focus moves normally. Tests should cover three cases. Re-entering the page with no EntityKeys shows the missing-unit message. Multi-row unlink prompts for each distinct mechanism. Changing node with an empty datasheet does not throw.